When a battle card ability is shown, the show animation plays, but the card never moves on to its looping animation afterwards. Once the show tween finishes, the card should continue into the loop state, so shown ability cards animate as intended and do not just sit still.

Show() samples the ToPassive tween to its end, so each new card starts face down, and then plays the Show tween forward. It never touches currentStatus, though. In the status update, the Status.Show case checks whether the Show tween has stopped playing, and if so it starts the Loop tween and sets the status to Loop. The existing comment already admits that nothing in this class assigns Show. So unless some other code sets it, that case never runs and the loop never starts.

The simplest fix is to set currentStatus to Status.Show right after starting the Show tween in Show(). The existing state machine then takes over on its own. I'll also update the comment so it describes where Show gets set. Other code in the project might set the status to Show too, so I still need to check that. A test should call Show(), let the Show tween finish, and then check that the Loop tween is playing and that the status is Loop.